When a run is enforced, the hand vacuum's skills should be set to their maximum level, and its carry capacity should follow those skills. Other tools, such as the flashlight, should keep their own levels. Today the run test does not check any of this, so a regression would go unnoticed.

The run test starts a cozy run in slot 2 and checks the reported slot, mode and a positive totalOnMap. After that it goes straight to adding balls and checking reset. Nothing confirms that enforcing the run does anything to the player's tools. Enforcement probably applies a few frames after the run starts. So I let the world advance with w.Frames(12) before I look at SkillService.Skills.

The check has to pin down three things. First, every skill whose ToolId is ToolIds.HandVacuum has Level equal to its MaxLevel. Second, the first flashlight skill stays at level 0, which shows that the flashlight is not affected. Third, the status line reports "carrying N/70,", which shows that capacity is derived from the maxed skills and not just the levels. I match the carried count with a regex because the number carried varies. I use the status text because that is what a player sees. The enforcement code in the plugin still needs a look to confirm that 70 is the capacity it derives at max level.